Two public constants in the DalneLio.Magnetism constants class have misspelled names: `sprecialSectionOnlinePrefix` and `achieve_EveyPenny_ID`. They are awkward to find, easy to mistype, and look inconsistent beside their correctly spelled neighbours. Give them correct spellings and keep their values unchanged.

The class holds public string constants and statics for online prefixes and achievement keys. Two of the names carry typos. `sprecialSectionOnlinePrefix` sits next to `elementOnlinePrefix` and holds "specials". `achieve_EveyPenny_ID` pairs with `achieve_EveryPenny` but drops an "r", so it no longer matches its partner's spelling. I'll rename them to `specialSectionOnlinePrefix` and `achieve_EveryPenny_ID`. Both values stay as they are, so lookups by string are unaffected.

The catch is that these are public members, and renaming them breaks every reference to them. Callers probably use them when loading special sections and reporting the "every penny" achievement, and each of those sites needs updating to the new names. A rename tool handles this best. I'd rather not keep deprecated aliases under the old spellings, because that would only preserve the mistakes. A compile of the whole project is the real check. Beyond that, a small test could confirm the two constants still equal "specials" and "ACHIEVEMENT_EVERY_PENNY_ID_PLACEHOLDER".